The check for out-of-date Deployment Solution task handler agents miscounts and mislists machines. It compares version numbers as text, so a version such as 8.10 can sort below 8.9 and be flagged as old, or an older build can be missed. The count, the error level it drives, and the listed machines should reflect true numeric version ordering.

Right now the script appends '.0' to each dsv.Version from @DSVersions and compares the result to @CurrentDSVersion with a plain less-than. Both sides are strings, so SQL Server compares them character by character. Dotted version numbers don't order that way once a segment gains a digit, for example "10" against "9". The same faulty predicate appears in three places: the two @OutOfDateAgents counts and the WHERE clause of the detail select that lists the computer and 'DS Task Handler Version'. All three need the same fix so the count, the error level based on it, and the listing stay in agreement.

I'll cast both sides to hierarchyid by wrapping them as '/' + version + '/' and compare those. hierarchyid orders its path segments numerically, which gives proper version ordering without splitting strings with PARSENAME or writing a helper. PARSENAME also handles only four parts. The '.0' suffix stays on the agent side, as it is today. A version string with characters that don't fit hierarchyid syntax would make the cast fail, so the data format probably needs a check. A test should confirm that 8.10 is not reported older than 8.9 and that equal versions aren't counted.